Putting an unsupported control into auto-hide throws an exception whose message is about floating docking locations, which misleads anyone reading it. Undocking a rafting host also closes its rafting window when the window should only switch back to docked mode. Both should behave correctly.

When the auto-hide path gets an item that is not a ToolWindowContainer, it throws an InvalidOperationException. The message it uses is ErrSetFloatingDockingLocationNotSupported, which describes a floating-location problem and has nothing to do with auto-hide. The SR table is being reorganized around Ex-prefixed keys, and nearby throws are moving to ExDockSite-specific keys, so I am pointing this one at ExDockSiteAutoHideUnknownControl. It still passes item.GetType() as the format argument. I still need to check that the key exists in SRName and that its text has a {0} placeholder.

The second fix is in the rafting-host cleanup. It calls RaftingWindow.Close(DisplayMode.Docked) and then clears DockSite. The intent is to put the window back into docked display mode, not to close it, so I am calling ApplyDisplayMode(DisplayMode.Docked) instead. I still need to confirm that this method exists on the rafting window type. Tests should check that the auto-hide exception message names the item's type, and that a rafting window which was not null ends up in docked mode when the host is detached.